In the partner-animation code of SceneBehaviourHandler, the partner's data and animation name sit in variables called amuPlayer1 and playName1. Beside amuPlayer and playName they are easy to mix up, so it is hard to tell which animation goes to which character. Clearer names are wanted, with no change in behaviour.

When a partner is found through AmusementData.GetAmusementPlayerById(copList[0]), the code looks up that partner's AmusementPlayer with GetAmusementGuestById. It picks boyPartnerAni or girlPartnerAni for each side from m_IsInviter. Then it runs one Command_PlayerAnimation for m_Player and one for anotherPlayer. The partner's values live in amuPlayer1 and playName1. A numeric suffix says nothing about whose data it is. It also makes a swapped argument, such as passing playName to anotherAniCmd, hard to spot. I'll rename them anotherAmuPlayer and anotherPlayName, which matches the existing anotherPlayer and anotherAniCmd.

I'm renaming rather than pulling the per-player choice into a helper because the block is short and a helper would add indirection for two ternaries. This is purely a local rename. The values, the null check on anotherPlayer and the animation calls all stay as they are. The amuPlayer variable itself keeps its name. Other references to the old names later in this method still need checking so that the file compiles. Nothing new needs a test; existing behaviour should stay identical.